In the reply tests, the `Send` and `Xml` helpers each build a `MemoryStream` and serialize the reply with a `DataContractSerializer` separately. This duplicates the write logic. The serialization step should live in one place so both helpers stay consistent as tests grow.

Right now `Send<T>` creates a `DataContractSerializer`, writes the reply into a `MemoryStream`, rewinds it, and reads it back. `Xml<T>` repeats the same construction and write, then decodes the bytes as UTF-8. Only the step after the write differs, so a shared private static helper that serializes the reply and returns a rewound stream lets both callers shrink to one or two lines. `Send` keeps disposing the stream with `using` and reads from it with a fresh serializer for `T`. That serializer is equivalent to the one that wrote the data.

`Xml` calls `ToArray()`, which ignores the stream position, so rewinding inside the helper is harmless there. That stream is not disposed, which is acceptable for a memory-backed stream in a test. I'm keeping the helper private and generic so no test changes. The existing round-trip and XML assertions should pass unchanged, and that confirms behaviour is preserved.